The camera class in TurboEngine.Engine.Objects stores its far clipping distance in a field misspelled as pFatPlane. The typo makes the code confusing to read and search. The far-plane field should be spelled correctly, with the camera's behaviour unchanged.

The camera keeps its clipping distances in two internal fields, pNearPlane and pFatPlane, the latter defaulting to 100. UpdateProjMatrix passes pFatPlane as the far distance when it builds the perspective projection. The public FarPlane property reads and writes it, and recalculating the projection on set. The behaviour is right; only the name is wrong. A reader searching for "far" misses the field, and it sits oddly next to pNearPlane.

I'll rename the field to pFarPlane in its declaration, in the projection call and in the FarPlane accessor. The public FarPlane property keeps its name, so external callers are unaffected. The field is internal, though, so other classes in the same assembly may touch pFatPlane directly. Those references probably need the same rename, and I'll search the project to make sure nothing still uses the old spelling. A test only needs to confirm that setting FarPlane still round-trips and still rebuilds the projection.